Entity classes are inconsistent. New entities are set up with CRUD options whose names differ from class to class. The bulk-refresh path sets bulk-action flags whose names also differ from class to class. For DrillCasing, a new instance uses a "Standard" CRUD option, and the refresh path marks entities as updated rather than bulk-loaded. The goal is for all entities to report the same shared states, so that downstream code can depend on them.

Today DrillCasing's InitializeNewEntity calls BaseInitialize with ObjectState.Added and CRUDOption.Standard. In the bulk refresh, after StopTracking, it ORs BulkActionFlags.IsUpdated into BulkActions and then clones the unmodified values from the stored poco. Other entities use yet more names: Normal, Insert, CreateByUser, InsertOperation, DbContextRefreshed. So the same situation is labelled differently in each entity class. Anything that checks for "newly created" or "refreshed from storage" has to know each class's private vocabulary. I'm normalising on CRUDOption.Create for new entities and BulkActionFlags.BulkLoad for refreshed ones, which matches what the sibling entities are being moved to. IsUpdated is also misleading here, because the entity's local edits are kept and only the untouched properties are reloaded. That is a load, not an update.

While I'm in the file, CreateEntitiesAsDeleted spells out Callemex.CallemexEntity in full. I'll use plain CallemexEntity so it matches the collection built in the method body. I should check that this name still resolves to the same type through the file's usings. The POCO constructor's option isn't touched in this file, so I still need to look at what it uses. A test should construct a new DrillCasing and assert ObjectState.Added with CRUDOption.Create. It should also run a bulk refresh and assert that BulkLoad is set while locally modified properties survive.